The report pages of Form1 are not usable yet. On the monthly reports page, the buttons for contribution statements per health insurer, wage tax return, church tax and flat-rate tax do nothing. The same goes for the wage tax certificate and annual payroll journal on the yearly page, and for the five DLS reports. The report tables behind them are never filled. Also, when the month/year grid is emptied, its selection handler crashes. Each button should show its report for the month or year picked in the matching grid, with current data, and an empty grid should not throw.

Today MonatJahrDataGridView_SelectionChanged reads CurrentRow.Cells(0) and Cells(1) straight into Jahr1 and Monat1 and writes Jahr1 into LabelJahr. When the grid is cleared or rebound, SelectionChanged can fire while CurrentRow is Nothing, and that read throws. The simplest fix is to leave the handler early in that case. Jahr1 and Monat1 then keep their last values, which is harmless, because a report built from them would simply be empty.

The report buttons have no handlers. I want each one to follow the same pattern: show the wait cursor, set the embedded RDLC for its viewer, pass the selection as parameters, refresh, and reset the cursor. The monthly ones (Button14, Button15, Button18, Button19) go to ReportViewer2 and pass prmJahr and prmMonat from Jahr1 and Monat1. The yearly ones (Button16, Button17) go to ReportViewer3 with prmJahr from Jahr2. The five DLS buttons go to ReportViewer4 with prmJahr from Jahr3. I could fold these into one handler that reads the resource name from the button's Tag. But separate handlers with a comment per report match how the rest of Form1 is written, and they keep each resource name easy to find. Jahr3 needs a source, so DLSDataGridView gets its own SelectionChanged handler. It takes the year from cell 0 and sets LabelJahrDLS, and it uses the same null check on CurrentRow.

The reports read the dataset tables ReportSV, ReportLstBesch and ReportDLS, and nothing fills those yet. I fill them in memory from the loaded tables rather than adding database queries, since the source rows already sit in Test1DataSet. ReportSV gets one row per Bnachweis row, joined to Firmenstamm and KKstamm by their keys. ReportDLS gets one row per Lohnkonto row, joined to Personalstamm, Firmenstamm and KKstamm. Both skip deleted rows. Copying same-named columns is left to Zeileuebernehmen. I still need to check that it accepts a Nothing source, because FindByFirmennummer or FindByKKnummer returns Nothing when a key is missing.

ReportLstBesch needs more care. It has one row per LstBesch entry. The Double columns that also exist in ReportLstBesch are summed over that person's Lohnkonto rows for that year, ordered by LktoID. Every other value, including the company for the Firmenstamm lookup, comes from the last of those months. To get a row that still has the Lohnkonto schema, I import the last month into a Clone of Lohnkonto, which I clear on each pass. I then overwrite the Double columns with sums, counting nulls as 0. A certificate whose person has no Lohnkonto rows that year is skipped rather than given a row of zeros.

These three fill routines still need to be called before the viewers refresh. That is probably after data is loaded or saved, or when the report pages are entered. I still need to look at where the existing load code runs so the tables are not stale.

Tests should pin down the following. Emptying MonatJahrDataGridView or DLSDataGridView does not throw. Selecting a DLS row updates LabelJahrDLS. Each button sets the expected ReportEmbeddedResource and the prmJahr and prmMonat values from the current selection. For ReportLstBesch, two months of Lohnkonto rows give summed amounts with the remaining fields taken from the later month, and deleted rows are ignored in all three tables.